The offline-start test builds its own unreachable server address by opening a raw TCP listener on a free loopback port, reading the port, and closing it. The address should come from the shared test host helpers instead, so the test stays short and in step with how other tests reach a server.

Today WithTheServerUnreachableTheGameStillReachesItsLobby creates a TcpListener on loopback port 0, starts it, reads the assigned port from LocalEndpoint, stops it, and concatenates "http://127.0.0.1:" with that port. This duplicates socket handling the helpers probably already cover, and the hand-built URL may drift from the shape the helpers produce. I plan to start a test server through HostRun, stop it right away, and pass its Url to HostRun.RunWith. The address then points where a real server just was, which is exactly the unreachable case.

I need to check that stopping the helper's server really releases the port, so connections fail instead of hanging. Either way there is a small chance another process takes the freed port, just as with the raw listener. The assertions stay the same: the output reaches "scene: Classic_MainMenu", the errors mention "unreachable", and no "[Exception]" appears.